When Hugo ducks during a run while holding pickups, nothing checks which run cycle he returns to once the duck finishes. He should resume the cycle for the pickup he holds: the invincibility cycle if he only has invincibility, and the double-jump cycle once he also holds double jump. A silent slip here would put the wrong run animation on screen, so this needs guarding.

Only the animation tests change, so I am pinning down behaviour the run code probably already has rather than fixing it. The risk is that after the duck clip ends the character falls back to a plain run cycle, or that invincibility wins when double jump is also held. I build a `RunScene` and append `FootBall_Duck` (0.3), `FootBall_CycleInvincibility` and `FootBall_CycleDoubleJump` (both 1.0) to the first character's `AnimationManager` list, so the test doesn't depend on whatever clips the scene normally carries. I grant pickups through `Pickups.OnPickup` with the same `null` and `true` arguments for both, since that drives the same path as a real collection.

A small static helper presses the down arrow for one engine step, releases it, then advances 0.6 seconds, longer than the 0.3 duck clip, so the return to the cycle has time to happen. I duck once holding only invincibility and expect `CycleInvincibility`. Then I add double jump, duck again and expect `CycleDoubleJump`, which fixes the priority order. I also assert `RunScene.Exceptions()` is empty so a thrown error can't pass unnoticed.